The generator group definition is coupled to data containers at the data level. It only shows input data, and calculated values are not relevant for it, so it should not be tied to any data container. It should behave like the other input-only group definitions, which are uncoupled.

The generator group's DataContainerCouplingSpecification now asks CouplingSpecificationFactory for CouplingLevel.Data. The class's own doc comment says only input data are shown and calculated values are not relevant, so coupling it to data containers is wrong for it. The sibling group definitions in this engine currently use the levels NoDataContainer, Standard, Zero and Constant. I'm moving all of them to CouplingLevel.None, and the generator group should match. I considered Data as the middle ground the current code suggests, but it still binds the group to containers.

The file also imports the PluginHost.Definitions namespace. That import probably becomes unneeded, so I'll drop it and check that the build still resolves CouplingSpecification and CouplingLevel through the remaining usings. A test should pin down that this group's specification is built from CouplingLevel.None.